The loop that builds folder nodes from a measure's DisplayFolder uses names like ss, s, ss1 and ss11, which make the splitting into paths and folder names hard to follow. Rename them to say what they hold, without changing behaviour.

Where a measure has a display folder, the code splits CurrentMeasure.DisplayFolder on ';' into several folder paths. It then splits each path on '\\' into single folder names and walks down from CurrentNode. At each level it looks for a child with FindItemByName, and if none is found it creates a TTreeCubeViewNode with the folder images. The logic is fine, but the names ss, s, ss1 and ss11 hide that there are two levels: a list of paths, and the names inside each path.

I am only renaming the locals, to folderPaths, folderPath, folderNames and folderName. I am not pulling the walk out into a helper. A rename keeps the change easy to review and carries no risk to behaviour. All of these names are local to this block, so nothing else needs to change. I still need to check the rest of the loop body, past the part I am editing, for any use of ss11 or ss1 that must be renamed as well. No new test is needed. The existing behaviour should still hold: multi-path and nested folder strings give the same tree, and folders already in the tree are reused.